The comparer wrappers still refer to modification commands by old, inconsistently named members and import a namespace that is no longer needed for them. The command set now follows one naming scheme. The wrappers must build against it, and copying kinematics between compared option files must keep working as before.

Today `Copy` on the kinematics wrapper calls `a_execMC` with `commandCopyKinematicsForFullFileComparison`. It passes three arguments: a clone of the opposite file's kinematics, a clone of this file's kinematics, and the rotary axes taken from this file's `AxisChain`. The comment explains that a dedicated command exists because users rarely copy kinematics, only when porting a kin file. The other comparer wrappers are moving from prefixes like `mcDscs…` and `CharSubstitution…` to plain descriptive names. This call has to move too, to `ComparerKinematicsMtdType`. The `ModificationCommand` using directive then looks unnecessary, probably because `eModificationCommand` now resolves through the remaining Application or Fundamental imports. That still needs checking.

I rename the member and drop the `ModificationCommand` using directive. Keeping the old names as obsolete aliases would leave duplicate enum values and keep the inconsistency alive. The arguments and their order stay exactly as they are, so the handler for the renamed command must still expect opposite kinematics, own kinematics, then rotary axes. I need to confirm that this command maps to the same handler as before. A test should copy kinematics across two compared files and check both the result and that undo restores the original.